The sound tests cover voice stealing and voice limits for single, one-shot effects, but two common cases go unchecked. One is a definition that plays extra layered sounds alongside its main clip. The other is a looping sound that a component starts when it is enabled. If either breaks, for example a missing debris layer, a loop that stops after a few seconds, a volume blend that does nothing, or a sound that keeps playing after its object is disabled, nothing would catch it. Both behaviours should be covered.

Today the test helper `Definition` builds a `SoundEffectDefinition` prefab with an empty `simaltaniousSounds` array, a steal behaviour and a voice limit. It never sets `loop`, so every definition the tests make is a one-shot. The existing test plays definitions through `SoundEffectManager.Play` and checks that instances go inactive after time passes. Nothing exercises layered playback or looping.

I give `Definition` an optional `loop` parameter that defaults to false, so existing callers keep their behaviour, and the helper assigns it to the definition. I extend the existing steal test instead of writing a new fixture. The reset of the `SoundEffectManager` statics already runs there, so the pooled instances start clean. For layering, I build an "Explosion" definition whose `simaltaniousSounds` holds a "Debris" definition, then play it. I assert that the instance reports two active audio sources, that the second source's clip is named "Debris01", and that it is playing. The clip name probably comes from how the prefab helper names clips, and I still need to check that convention.

For the loop, I instantiate a prefab with a `SoundEffect` component set to `PlayWhen.OnEnable` and step once so it starts. I assert the instance plays with `AudioSource.loop` set. I then call `BlendVolume(0.25f, 0f)` and check that `Volume` reaches 0.25 after a step, which pins that a zero-duration blend applies immediately. Running 3 seconds must leave it playing, beyond the roughly 2.5 seconds after which the one-shot sounds in this test are already inactive. Deactivating the GameObject must stop it, which pins the cleanup on disable.